Code outside the multispan beam data namespace, such as the calculation and note-generation code, has no public way to give the beam's reinforcement bundle a new design, parameters, static or reinforcement data part so that the view model showing it is rebuilt. The update method is internal. We need a public, assignable way to do this that leaves the bundle's saved XML unchanged.

The bundle already has internal LoadDataChange overloads. The reinforcement one, for example, builds a new BeamReinforcementViewModel from the data it gets and keeps any sort already set on the section list. Because they are internal, outside callers cannot reach them. There is also a parameterless LoadDataChange that runs after loading, just before IsFilteringLoadsBySelectedLoadCase is set to true. Its name clashes with the typed overloads even though it does something else: it pushes all input data into the view model. I will rename it to TransferInputDataToViewModel and update its definition and every call site, which I still need to find.

I will expose one property per data part instead of making the overloads public. A property can be assigned directly, and callers do not need to know which overload applies. The design data property gets a getter that returns _BeamDesignData; the other three are set-only. All four carry XmlIgnore so the serializer never writes anything new. What the overloads do with a null value still needs a look. Tests should check that assigning each property rebuilds the matching view model part, that an existing section sort survives a reinforcement assignment, that the serialized XML is unchanged, and that the load filter is still attached after loading.